LittlePig repeats the same "bumped into the mother pig, pick a new path" check in three movement handlers: walk, run and dash. Each copy tests `_core_collision` / `_parent_collision` with a non-zero forced target, clears `_backward`, and calls `SetNextBehavior`. Keeping three identical copies in sync is error-prone. The three handlers should share one definition of this rule, and the piglet's behaviour should stay exactly as it is now.

Right now, after the animation stops playing, each of the walk, run and dash handlers checks the same condition. If the piglet is colliding with the core or the parent and `_force_target.pos` is not `Vector2.zero`, it resets `_backward` to false, calls `SetNextBehavior()`, and returns early. This happens before any mode-specific logic: scratch chance in walk, `SetRunNextFaceDir` in run, `SetDashAnimation` in dash. The three blocks are character-for-character identical, comment included. A future tweak, such as another collision flag or a different reset, would have to be made three times.

I'll pull the check into a small private method that does the reset and the `SetNextBehavior()` call and returns true when it acted. Each handler then keeps its own `return`. I'm keeping the early return at the call site instead of moving more control flow into the helper, because the three handlers differ in everything after this point. A bool-returning helper keeps the ordering obvious. The side effects must stay in the same order, `_backward = false` before `SetNextBehavior()`, since that method probably reads `_backward`. Nothing else in the file should need to change.

A test should show that, when colliding with a non-zero forced target, each mode re-chooses behaviour and skips its remaining step. It should also show that when there is no collision, or the forced target is zero, the mode-specific path runs as before.